Several identifiers in the image-browsing window are misspelled. The toolbar button that switches to thumbnail view is called "thumnail", and so are the methods that load thumbnails in the background. A few nearby names have similar slips, such as "Vaild" for "Valid". The misspellings make the code harder to search and read, and they don't match the View.ThumbnailImage setting they sit beside. I'd like the names spelled correctly and consistently. Nothing the user sees should change: the thumbnail button keeps its icon, tooltip, position and click behaviour.

The designer code creates the toolbar button as toolStripButton_thumnailMode. The same misspelling appears in the creation statement, the toolStrip1 item list, the property block, its comment header and the private field declaration. The button is image-only, 28 by 28, with Tag "1" and text "缩略图模式", and its Click is wired to ViewModeChanged. The form's code-behind refers to that field when it sets Checked for each view, alongside LoadThumnailImages and GetThumnailImage, which carry the same misspelling. My goal is a pure rename with no behavioural effect.

In the designer I am renaming the field rather than editing the designer through the visual editor. Every property stays as it is: DisplayStyle, ImageTransparentColor, Size, Tag, Text and the ViewModeChanged handler. The Name property string also becomes "toolStripButton_thumbnailMode", so the runtime name matches the field.

The riskiest part is the image. It is loaded with resources.GetObject and a key built from the control name, which will become "toolStripButton_thumbnailMode.Image". The resource file for this form stores the bitmap under the old key. I have to rename that entry too. Otherwise GetObject probably returns null and the button appears with no icon, and nothing fails at build time to warn me. I also need to check whether anything else looks the control up by its Name string, for example a Controls or Items search or saved toolbar layout. If so, it would silently stop matching.

In the code-behind, every toolStripButton_thumnailMode.Checked assignment in the view-switch switch statement has to follow the rename, or the build breaks. That is actually useful, because the compiler will find every field reference. LoadThumnailImages and GetThumnailImage become LoadThumbnailImages and GetThumbnailImage. I have to update the timer1_Tick call, the call in the thumbnail view case, and both WaitCallback constructions. One of those is the ThreadPool queue; the other is the Invoke back to the UI thread, where the method passes itself. In the thumbnail-drawing code in the MivaZa namespace, the local named mage becomes image. In Obnevex.com.Downloader, GetVaildFileName becomes GetValidFileName and its local array gets a clearer name. That method is public static, so callers in other assemblies may reference it, and I need to check for them before renaming.

There is no logic to test beyond "unchanged". A check should confirm that the project builds and that the form opens with the thumbnail button showing its icon. Clicking the button should switch the list view to LargeIcon mode, check that button and uncheck the list, slide and file buttons. The background loader should then fill in thumbnails on the timer. A quick call to GetValidFileName with a name containing invalid characters should still replace each one with an underscore, as its comment shows for "a:b?".